The comments page of the option-file settings grid has to stay in step with the modification command set, which is being brought to one naming style as more settings pages come in. Today its setters for "comments enabled" and "multi-line comments" name commands that no longer fit that style. The page must still build, and toggling those two options in the grid must still run the matching modification commands.

In the comments proxy, two setters send commands to domModificationManagerEx.ExecuteCommand. The enable setter uses eModificationCommand.CommentsEnabled, and the multi-line setter uses eModificationCommand.CommentsEnableMultiLine. The new proxies for JoinUp, canned cycles, ACC and feed rates use names such as AccEnable and DrillingMultiaxisEnable. The command enum is probably being renamed to that shorter form, to CommentsEnable and CommentsEnableMultiline, so these two references have to follow. I point the setters at the new member names and keep the rest as it is: the same Modifier, and the same ConvertToBool(value) argument. I don't add aliases to the enum, because two names for one command would blur the convention.

I still need to check every other use of the old member names, including the handlers that act on these commands and any tests. A test should set each of the two properties and assert that the matching command is dispatched with the converted boolean value.